Serial devices in the discovered device list are built with only their port name. The configured serial read and write timeouts, retry count, and status and level poll intervals are ignored. Every listed device should come up with those configured values.

The lazily built device list walks Connection.COMPorts and creates each SerialDevice from its port name alone. Any timeouts, retry count or poll intervals the device picks up therefore come from its own defaults, probably. The values held on this class under SerialDeviceReadTimeout, SerialDeviceWriteTimeout, SerialDeviceRetry, SerialStatusPollInterval and SerialLevelPollInterval never reach the devices. The poller sleeps on the connection's LevelPollInterval, so a misconfigured interval probably shows up directly in polling.

I'll keep constructing each device from the port and then copy the five settings onto it before it goes into the collection. The list is cached once it is built, so later edits to these settings won't reach devices that already exist. Whether the setters should push new values into the cached devices still needs a look. A test should build the list with non-default settings and check that every device carries all five values.